The autodownloader configuration only records which devices to download from. It has no place for when downloads happen, where the downloaded files are stored, or which database the records are exported to. The configurator can load the settings file but cannot write it back.

The configuration should hold all of these. There should be a default schedule that individual devices can override, and the configurator should be able to save the file. A file that is missing or damaged must still produce usable defaults, so the service and the configuration tool always start from a sensible state.

Today `AutodownloaderConfiguration` carries only `DeviceConfs`. Its constructor creates the empty list, and `SetAllNotAssignedToDefault` only repairs a null device list after loading. The existing test checks only that devices survive a round trip through a temporary file, using `SaveConf` and `LoadConf` directly. `AutodownloaderConfigurator` offers `LoadWithRecover`, `DiscardLoaded`, `Conf` and `GetOrigConf`, but it cannot persist anything. Whatever a configuration tool edits therefore has no route back to the file the service reads.

I will add three data contracts alongside the devices.

- **`ConnPars`** for the export database. With `ServerType` `None` it means no export.
- **`DefaultScheduleConf`**, a schedule made of flagged days plus a list of times of day. By default it is every day (0x7F) at midnight.
- **`FileStorerConf`**, with a destination folder and a subfolder rule. A null folder means the common data folder, and the subfolder rule defaults to serial number.

Each `DeviceConf` gets its own nullable `ScheduleConf`. Null means the device follows the default. I prefer this to copying the default into every device: a device with no schedule then follows later edits to the default, and the file stays small.

I will route the constructor through `SetAllNotAssignedToDefault`. That way a fresh configuration and a loaded one that left parts out end up with the same defaults, and the defaults are defined in one place. New members are also missing from files written before this change, so the null checks are what keep old files loading cleanly.

On the configurator, `Save` writes `Conf` under `loadingLocker` and then sets `origConf` to a clone. After a save, the "loaded" state matches what is on disk, so any later comparison against `GetOrigConf` reflects real unsaved edits. `Conf.Clone` has to copy the new parts too, and I still need to look at how it does that. For `ScheduleConf` I will write a `Clone` that copies the `Times` list, so editing a clone never changes the original.

For display, `ToInfoString` lists the flagged days starting from Monday and then the times as hh:mm. It uses the current culture's abbreviated day names. Indexing those names with the same bit position as the flag assumes `DayOfWeekFlaggedEnum` follows `DayOfWeek` numbering, with Sunday as bit 0. That is probably true, but I should confirm it. Two edge cases matter here:
- A schedule with no times prints the days followed by an empty time part, e.g. "Tue: ".
- Day names vary by culture, so the test must pin the culture to invariant and restore it afterwards.

The round-trip test should now go through the configurator and its real file in the app data folder, because that is the path the tools use. The test must keep the existing bytes and restore or delete them in `finally`, then call `DiscardLoaded`. It also belongs in the `TurtleConsts` collection so it does not race other tests that touch the same folder. The test should pin down:
- every new field survives save and reload;
- a device without its own schedule reloads with null, not with a copy of the default;
- the reloaded `Conf` is a different instance from the original.

A truncated XML file should make `LoadWithRecover` return false. The test should then check the defaults: no devices, `ServerType` `None`, a null destination folder, and the default schedule.

The surrounding tooling probably also needs a way to start, stop or restart the autodownloader service, so that a saved configuration takes effect. That part is separate from this test, but it belongs to the same feature.